After a commander is reinforced with material commanders, the commander info panel gives no sign of it. The panel should show the commander's reinforce level (e.g. "강화 +1") and update as soon as the reinforce completes. Right now players cannot see whether reinforcing did anything.

The enum's header comment sets the rule. Ids the code reads by number collide with nothing, except where a name reads the same value, and then the name shares that id. It lists commander reinforce at 114. Today COMMAND_ID_CMD_TALENTS sits at 173 and COMMAND_ID_CMD_TALENT_POINTS at 174. A reinforce level stored or read through those names therefore probably never meets what the code reads by number 114. The new enchant label would read the wrong slot or nothing at all.

I'm moving TALENTS to 114 and TALENT_POINTS to 141, and noting "with its points 141" in the header. I'm not adding a separate mapping in the reader, because the file's convention is already that a shared value means a shared id. I still need to check that nothing else uses 114 or 141 for a different value, and that 173 and 174 become free without anything depending on them.

Elsewhere, the g3_30 summary gains the enchant label. The packet handlers also redraw both g3_7 and g3_30 on the commander that g3_7 has selected. The test should reinforce 관우 with two materials and then pin three things: the label reads "강화 +1", the materials leave the nation's list, and only the unused commander remains selectable.